The order-saving method keeps the new order number in a variable called iOrderNumber. The "i" prefix suggests an integer, but the value is a decimal that comes back from the identity query. This misleads anyone reading the method. Rename it so the name matches the type, and make its initialization plainer, with no change in behavior.

The method sets the transaction on sqlCmdSetOrder and sqlCmdSetProductInOrder. It runs the order insert with ExecuteScalar and casts the result to decimal, because SELECT @@IDENTITY arrives as a decimal. It then writes that value into the @OrderID parameter for each line item, commits, closes the connection and returns the number. The local holding it is declared as decimal and initialized with new Decimal(), yet it is called iOrderNumber. That prefix reads as "int" and clashes with the comment about decimals, so a reader might think a conversion is missing.

I'll rename it to decOrderNumber at each use: the declaration, the ExecuteScalar assignment, the @OrderID assignment in the loop and the return. I'll also initialize it with the literal 0 instead of new Decimal(); both give decimal zero. I'm not changing the type or adding a conversion to int, because the decimal return type is deliberate, per the comment. The name is local, so callers are unaffected. Existing tests should pass unchanged, including the case of an empty orderItems array, which still commits a header and returns its number.